The values that say how an OCL operation derives its result type have cryptic, inconsistent names. The same idea, "the result has the source's type", appears under several different spellings across operation definitions. Others, such as one ending in "Parameter0", don't say what they compute. I want one clear, descriptive vocabulary for these values, so operation definitions are easy to read and check.

In this file, the in-place list operations take (list, integer) and (list). Their comments say they return the source list itself, and they use `listTypeSource`. Other operation files express the same intent as `SelfFix`, `UseFirst` or `Arg0Type`. The singleton operation takes a single `TypeType` parameter and returns an object typed to that class, but it uses `classifierTypeFromParameter0`. That parameter is actually the operation's source, so the name points at the wrong concept. The real problem is vocabulary: readers can't tell whether two spellings mean the same deduction or subtly different ones.

I'll rename the enum members so each states what it produces and from what. "Type of source" fits the mutating list operations. "Object from source type" fits the singleton lookup, and its list counterpart fits allInstances and similar. I'd rather remove the old names than keep them as aliases. That way the compiler flags every remaining use, including in files I haven't touched yet, and no mixed vocabulary survives. I still need to check that the deduction logic maps each new value to the behaviour its old counterpart had. Tests should pin that removeAt and the clearing operation report the source list's type, and that the singleton operation's result is typed to the class passed in.